A vector stream with only one point reads past the end of the stream when it looks up the "next" point, and the look-at stream does the same. A single point should pair with itself as a zero-length segment, as the last point already does.

Right now the next index for both `_vectorStream3` and `_vectorStream3LookAt` comes from `math.clamp(i + 1, 1, count - 1)`. For two or more points that works: `i + 1` is never below 1, so the lower bound never matters and the last index caps at `count - 1`. With `count == 1`, though, the lower bound of 1 is above the upper bound of 0. If `math.clamp` lets the lower bound win when the bounds cross, which I believe it does, the index comes out as 1. That is past the end of a one-element stream. The comment says the last point pairs with itself, and that promise breaks in exactly this case.

I'll lower the bound to 0 in both lookups. Then a single point gives index 0 and pairs with itself, and nothing changes for longer streams. Adding a special branch for one point would repeat what the clamp already expresses. A test should cover a one-point stream, with and without look-at, and check that there is no out-of-range read and that the segment has zero length. Streams with several points should give the same output as before. `count == 0` still needs a look, since reading `stream[i]` makes no sense in that case.